When a saved 代销结算单 (proxy-sale settlement bill) is modified and the supplier's lines are picked again, the payable amounts are wrong if a line's payment was edited on screen but not yet saved. The reloaded lines should take back exactly what the bill itself saved, so each line shows its true payable and settled amounts. Only then can the user re-settle correctly.

When modifying, the rebuild routine adjusts each FifoIn's SettledMoney by subtracting this bill's own earlier payment, matched by FlowId. It does this because the server's SettledMoney probably already includes those payments. But it reads them from vo.DetailList, the lines currently on screen. If the user has edited a line's CurrentPaymentAmount since opening the bill, say from 240 to 200, the unsaved 200 is subtracted instead of the saved 240. The line then shows a wrong settled and payable amount. Match also clears vo.DetailList before calling ReMatch, so in that path the modify adjustment finds nothing at all to add back.

The fix is to read the saved bill again with GetPurPayVO(vo.ProxySaleMatch.BillId) and build the FlowId map from its DetailList. Reordering around the Clear would not help, because the on-screen lines are the wrong source anyway. If the saved bill comes back null, nothing is subtracted. The comments in Match and around the later Clear no longer describe a dependency, so they get reworded or dropped. A test should save a bill paying 240 and 90, edit one line to 200 in a modify session, pick the supplier again, and check that the line is 240 payable with nothing settled.